The approval-document repository names enum members that do not match the domain enums: its `BuscarAsync` defaults the movement type to `Bruto`, and the interaction query filters on `TipoDocumento.CartaoPonto`. Time-card lookups carry no movement type. The implementation's default should agree with the interface, where the default of 0 means "not given". Both the lookup and the interaction listing should use the real time-card document type.

Right now `BuscarAsync` in the repository defaults `tipoMovimento` to `TipoMovimento.Bruto`. The interface's own comment says its default is 0 and that 0 means "not given". The enum starts at `Folha = 1`, so the implementation's default either fails to resolve or disagrees with the interface. The interaction query also filters on `TipoDocumento.CartaoPonto`, which probably should be `Cartao`. I want 0 to be a named enum member, `None`, so the "no movement type" case is explicit rather than a bare number. The repository default and its summary then say `None`, and the interface comment points at that member instead of "matches no member".

Adding `None = 0` has a knock-on effect. The validators cast `TipoMovimento` and check `IsInEnum`, and 0 now passes that check where it used to fail. That needs a look to decide whether requests that need a real movement type should reject `None` explicitly. I'm also rewriting those rules with the `Transform(selector, converter)` form. `MovimentoFolhaStatus` gains key fields, including `TipoMovimento`. Tests should check three things: `BuscarAsync` with the default finds time-card documents, the interaction listing returns only `Cartao` documents, and the validator behaviour for 0 matches what we intend.